Two problems in the local people search need fixing. After one search, a new search that does not simply extend the previous text can miss people who plainly match, so a search for "stone" after "lee" should still find David. Separately, a CSV export breaks when a value contains a line break. Such a value should be quoted so that the file still opens with one row per person.

The search tests run "lee", get two people, and then narrow with "lee bru". That narrowing is only correct when the new text extends the old one. The search probably reuses the last result set too readily, so a different string like "stone" ends up searching inside the "lee" hits and finds nothing. I'm putting "stone" between the two existing steps, expecting David first. That shows an unrelated string gets a fresh search, and it also leaves the following "lee bru" refinement working after the context has changed. The searcher's logic for deciding to reuse still needs checking: the new text must really extend the stored one, not just differ from it in some other way.

For the export, the existing test already checks that "Finance, Audit" is quoted because of its comma. I'm changing Ann's department to "IT\nSupport". ExportTableToFile_CVS probably quotes only on commas today, so the newline splits her row into something that no longer lines up with the columns. With proper quoting, File.ReadAllLines still sees four physical lines, because it doesn't know about CSV quoting. So the count becomes 4, and I also assert the exact text ann@corp.example,,"IT\nSupport", so the test pins down where the quotes go, not just the line count. The exporter should probably quote carriage returns and embedded quotes as well. That part of the exporter still needs a look.